When inserted content holds more than one table element, every table ends up bound to the first Word table of the inserted range. This holds for known tables and for tables recovered during Recovery inserts. The n-th table element should instead bind to its own matching Word table. Otherwise later updates write into the wrong table and the other tables lose their data link.

Today the loop walks the element bookmarks whose DataItem is a table. For each one it calls Data.Reset, either on the known table found in Tables by KeyCode or on a table rebuilt via Tables.Deserialize during Recovery. Both calls always pass InsertedRange.Tables.Item(1). The comment even says every element is bound to that same table. That is fine for a single table but wrong as soon as the content carries several. The fix relies on the table elements coming out of ElementBookmarks in document order. If they do, the n-th filtered element corresponds to the n-th Word table, and a running counter can pick Tables.Item(n). Word's Tables collection is 1-based, so I increment the counter before use.

The counter has to advance for every table element, including ones that are neither known nor recovered and so get skipped. Otherwise later tables shift onto the wrong index. The counter must count only table elements, not every bookmark. I should still check that the ordering assumption really holds for ElementBookmarks. I should also check what happens if the range holds fewer Word tables than table elements, which probably throws. A test should insert content with two or more tables and check that each keeps its own Word table, in both the normal and the Recovery path.